The cache helpers in the traversal registry are in an odd order: the small clear-all methods sit ahead of the documented assignable-removal helper, which makes the section harder to scan. The helper's temporary collection of keys to drop should also better express that it holds distinct types.

Right now ClearTraverserCache and ClearVisitorCache open the Functions region, ahead of RemoveAssignableCache, which carries the only doc comment in that group. I want the general static helper first and the two one-line instance wrappers after it, so the region reads from the broad mechanism to the specific shortcuts. Both wrappers only call Clear on traverserCache and visitorCache, so moving them changes nothing about how they behave.

Inside RemoveAssignableCache, keys are collected into a temporary collection while the dictionary keys are enumerated, and are removed only afterwards, which avoids changing the dictionary mid-loop. Dictionary keys are already unique, so a HashSet of Type does not change which entries get removed. It simply states the set-like intent better than a List. A test should confirm that registering a type still evicts cached subclasses and implementers while leaving unrelated cached types in place, and that both full clears still empty their caches.